Closing a main-menu panel such as Settings shrinks it to nothing, but the panel stays active in the scene. The same happens with the store and exit panels in other scenes. Closed panels should actually be switched off once their close animation ends. Reopening a panel, including mid-close, must still bring it back at full size.

Each controller's Animate calls iTween.ScaleTo with "oncomplete" set to "Disable" and the panel as "oncompleteparams". It does not set "oncompletetarget", so iTween sends Disable to the tweened object itself. That object is the panel, not the handler that defines Disable. The message probably finds no receiver, and the panel sits at zero scale but stays active. The fix is to pass "oncompletetarget", gameObject in every Animate: EventHandler, ConfigEventHandler, GameContoller and GameContollerOnline. I'll also reword their comments to say the handler's Disable runs. Adding a Disable component to each panel would also work, but it spreads the logic around when the handler already owns it.

One edge case is reopening before the close tween finishes. A late Disable must not switch off a panel that is growing again. Whether the open path stops the running tween probably still needs a look. The tests should pin down two things. First, Settings is gone after closing and comes back at scale one. Second, reopening 0.2s into the close leaves it at full size. The existing CoinStore assertion needs updating from a zero scale to an absent panel.